The periodic transfer-rate line is unreliable while transfers are running. Workers report progress on their own threads while a timer builds and publishes the summary on another thread. Bytes reported during publishing can be wiped by the reset that follows, and the counters and dictionary can be read while they are being changed. Every reported byte should be counted exactly once, in a consistent snapshot, without blocking or deadlocking the reporting threads.

Right now `Handle` calls `AddInfo` with no synchronisation. Worker threads call it and update the shared static counters (`_totalTransfered`, `_periodTransfered`, `_totalSize`) and the `dict` dictionary. `Show` runs from the timer. It checks `_periodTransfered`, formats a `SyncInformation` line, publishes it with `si.Handle(null)`, and only then sets `_periodTransfered` to zero. Any bytes added between formatting and the reset are lost. The format call can also read totals that are only half updated, and the dictionary is being written from several threads at once.

I'll wrap `AddInfo` in `lock (dict)` and take that same lock in `Show` around the quiet-period check, the formatting and the reset. Doing the reset in the same critical section as the read means every period's bytes land in exactly one line. Publishing has to stay outside the lock. According to the comment I'm writing, the handlers' dispatch takes its own lock, and reports arrive under it. If I held `dict` while calling `si.Handle`, one thread would hold dict and want dispatch, while a reporter held dispatch and wanted dict. That is a lock-order inversion. I still need to confirm that dispatch really works that way. Locking on `dict` fits because it is already the shared structure. A separate lock object would also work, but it adds nothing here.

The early return for a quiet period sits inside the lock, and that's fine. A test should fire many concurrent `Handle` calls while `Show` runs repeatedly. It should then check that the sum of the published period values matches the total reported, and that nothing deadlocks.